The quota cache never returns anything: reading the cached quota tree gives nothing even when the cache database exists. Its existence check also looks under the executable's folder rather than the add-in's configured base directory. Callers also need a way to cache quota or custom-group records, where re-caching a quota replaces its old rows.

Right now `InnerGetCacheQuotaInfo` returns null when `DbIsEmpty() is false`. That means it bails out exactly when the database file is present, so the cached tree is never read. The condition is simply inverted and should bail only when `DbIsEmpty()` is true. `DbIsEmpty` itself builds the path by concatenating `AppDomain.CurrentDomain.BaseDirectory`, `SqlitePath`, "/" and `DbFileName`. Inside a host process that is the host's folder, not ours. I'll use `Path.Combine` over `GalmeDor.Basis.BaseDir`, which is the base the tests also set. That also avoids mixing separators. Other places that compute the cache path probably need the same check so that reads and writes agree.

For caching records I'll add a thin generic public method that forwards to `BulkInsertFull(lChoice, false)`. It works for both plain quota info and custom-group quotas, so I don't need two near-identical methods. From the comment, the existing bulk insert is expected to drop older rows for the same quota before inserting; this is worth confirming. A test should cache a few `proQuotaInfo` rows, then re-cache one with a new name. It should then check that `QueryQuotaFullInfo` returns only the replaced name, in both English and Chinese, and that precision is kept.